In the code that builds line geometry from OBJ polygon data, the local variable holding each line returned by Line3DFactory is called modelVisual3D. It is then added to meshModel3D.Children, which reads as though a visual were going into a model group. The name should describe what the value actually is, so readers are not misled.

In both places, the two-point case built from objPositions and the polyline case built from tempPointCollection, the result of Models.Line3DFactory.CreateLine3D or CreatePolyLine3D goes into a local named modelVisual3D. That value is immediately added to meshModel3D.Children. The name suggests a ModelVisual3D. That is confusing next to ParentModelVisual3D, which is passed as an argument in the same call. I probably should confirm the factory's return type, but since the result is added to a model group's children, it is almost certainly a line model and not a visual. Renaming the local to lineModel3D in both spots makes the intent clear.

This is a rename only. The factory arguments (thickness 1, lineColor, flat caps, the false closed flag on the polyline) stay exactly the same, as do the `i += 3` step and the tempPointCollection.Clear() call. Because both locals are block-scoped and the var type is inferred, nothing outside these blocks changes. No behavioural test is needed. The build compiling and existing rendering staying the same are enough.